The remittance tests don't cover the WCB remittance at all. Nothing checks that each unremitted cheque's wages are priced at the employee's own WCB rate, that the year-to-date totals per employee match, or that recording the remittance actually clears the period from the unremitted list. A regression in any of these would ship silently and lead to wrong WCB payments or periods that get remitted twice. I want a test that runs the WCB remittance end to end, the way the remittance screen does, and confirms the amounts and that the period is closed afterwards.

The remittance screen builds a WCB remittance in several steps. LoadUnremittedWCBCombo lists the open periods for a fiscal year, and GetPayChequesWCBAndYTD returns that period's cheques with their WCBAmount and fills a dictionary of year-to-date amounts keyed by employee. ProcessPayrollRemittanceWCB on mgrGXTransactionsProcess builds the transaction header and details, and InsertPayrollRemittanceWCBTransaction saves them together with the remittance record. The tests already in this class use the PayrollFile fixture, but I don't have a WCB scenario, so none of this chain is exercised.

I'll use a PayrollFile with 2000 in wages. I'll clone the employee, set WCBRate to 0.0125, and save it through UpdateEmployee. Then I'll pay two cheques in March 2025, on the 14th and the 28th, so one period covers both. The period should be the single unremitted one, and I'll assert its province is "AB", which is probably the fixture's default. Each cheque should carry 25 (2,000 × 1.25 %), so the sum is 50 and the employee's YTD entry is 50.

Rather than calling into the form, I'll follow what GenerateRemitWCB and RecordRemit do through the manager calls, since that is testable without UI. I'll build the remittance with type WCB, the period dates, and the number from GetNextRemitNumber. The contact is the one set in the payroll settings' WCBRemittanceContactID, and the total is 50. The header amount must equal 50. After the insert, LoadUnremittedWCBCombo for the same fiscal year must be empty, which proves the period is marked remitted. Each boolean assertion takes PayrollFile.Why() as its message so failures show the manager's reason.

Some edge cases depend on the fixture. If it doesn't configure the WCB contact or the province, the test will fail on setup rather than on logic, so that setting still needs a look. Using Single() on the period also pins down that both cheques fall in one period, not two. The fixture's cleanup through Using should remove the cheques and the remittance; I'll probably need to check that it handles the remittance transaction too.